In the result processing service, several local variables have names that say nothing about what they hold. There is `gvir` for the count returned when CNM3000 virtual tests are deleted. There is `raotmm` for the parsed Abbott comment. There are `runTask1` and `runTask2` for a list of run tasks and the single task put into it. Anyone reading the "SS" comment handling or the virtual-test deletion has to work out what these are. I want them renamed so the code reads clearly. Behaviour, log output and calls to other components must stay exactly as they are.

The code already does the right thing, but its names make it harder to follow than it needs to be. In the virtual-test branch, `new TestProgBll().DeleteVirTest(sampleCode, "CNM3000")` returns an int that goes into `gvir` and is only interpolated into a `logger.Info` message. In the Abbott comment path, `af.CommentToModel(temp)` produces an `AbbottCommentModel` called `raotmm`. Its `CommentText.CommentCode` is checked against "SS", and it is then passed to `APIInsertIntoAbbottTrackMessage`. Further down, `runTask1` is really a `List<RunTask>` and `runTask2` is the one `RunTask` whose `Lis_Code` is set from `Auto_Retrive_Code`. The numbering makes them look like two peers rather than a collection and its element. What `gvir` and `raotmm` abbreviate is unclear, so names that describe the value are the better choice.

I'll rename `gvir` to `deletedCount`, `raotmm` to `commentModel`, `runTask1` to `runTasks` and `runTask2` to `runTask`. `runTask` differs from the type `RunTask` only by case, which is legal in C# and a common pattern. Before using these names I need to confirm they don't clash with anything already in scope in those blocks, such as another `runTask` or `commentModel` earlier in the same try block or the enclosing method. Only part of the method is in front of me, so I should check that before compiling.

The log line stays the same text apart from the interpolated variable name, so the emitted message is unchanged. Calls to `DeleteVirTest`, `APIInsertIntoAbbottTrackMessage` and `APITestRequest` keep the same arguments in the same order. Every use of each renamed local has to be updated, including `runTasks.Add(runTask)` and the `runTasks` argument to `APITestRequest`. A use I miss would fail to compile, so a successful build will catch it. These are method locals, not fields or parameters, so other files shouldn't be affected. I'll still search for the old names in case the same block is duplicated in another file.

Because this is purely a rename, no new test is needed. If any tests already run this processor with an "SS" comment, or with `only_send_vir` set and a matching instrument code, they should still pass unchanged. They should still show the same log text and the same generated order file contents.